In the gear category lists, unlocked weapons show their locked preview image, because the normal preview is never used when building buttons. Also, whenever a previously removed gear is re-added and the navigator is rebuilt, a full second set of buttons is stacked on top of the old ones. Both break the gear screen: wrong art, duplicate entries.

When building buttons, the loop over items starts each one with lockedItemImages[i] as its image. It then sets lockedItemImages[i] again only when the item is a WeaponItem that PersistentDataAccessors.IsWeaponLocked reports as locked. So both branches give the same result, and itemImages is never read there. The fix is for the default to come from itemImages[i], so that only locked weapons get the locked art. The index i keeps both image lists aligned with items. When a removed gear comes back, its preview and previewLocked are inserted at index 0 of both lists, which keeps them in step. The existing test fixture only fills lockedItemImages, so it has to fill itemImages too, as distinct sprites. Otherwise the test can't tell the two images apart.

For duplication: ResetNavigator is called after the lists change, and it adds a full new set of children under the list object without clearing the old set. I'll destroy the existing children with NGUITools.Destroy, looping backwards so the indices don't shift as children go. I'll do this only when isStarted is true, so the very first build is untouched. Tests should check that an unlocked weapon uses its normal image and a locked one uses its locked image. They should also check that re-adding a gear leaves exactly one button per item.